When the saved sound or music setting is off, the menu opens muted, but the first press on the sound or music button mutes again instead of turning it on. A second press is needed. The first press should always do what the button's icon suggests.

In Menu_manager, sound_on and music_on are meant as "the next press turns it on". Both start false, and Start never updates them. When the saved pref is off, Start disables every AudioSource in all_sounds, or the one on bg_music, and shows the off sprite. The flag still says "next press turns it off", so the button does nothing the player can see on the first tap. The fix belongs in Start. In each off branch, after muting and swapping the sprite, I set the matching flag to true so it agrees with what is on screen. I could change the field initializers instead, but then the saved-on case would break.

The on branches rely on the false default, so they can stay as they are. The press handlers probably toggle these flags, and that still needs a look to confirm they read them the way the comment says. I will update the comment so it no longer describes the old behaviour. A test should start with each pref off and check that one press re-enables audio and shows the on sprite. It should also check the saved-on path.